The preprocessing class has two opaque, numbered members that hold real logic inline: one parses a function-like #define (name, parenthesised parameter list, replacement) and registers it, and the other folds backslash-continued lines together. Their bodies are hard to follow and hard to maintain under those names. I want them to become thin entry points onto descriptively named implementations. Existing callers should keep working without edits, and macro parsing and line joining should behave exactly as they do today. This matches the refactoring already under way elsewhere in the same class.

Today `_g494` returns false in three cases: the macro name is empty, the define text is no longer than the name, or the character right after the name is not '('. It then finds the matching close parenthesis with `_g222._g230` and also returns false if there is none. Otherwise it splits the text between the parentheses on commas, trims each piece and drops empty ones. It marks the macro variadic when the last parameter is "...", and takes the trimmed remainder after the close paren as the replacement. When `defines` is non-null it calls `AddMacro`, passing null instead of an empty parameter list. It returns true even when `defines` is null. `_g497` walks every line except the last. It skips lines that do not end in a backslash, and lines for which `_g2940._g2968(line, 0, Copyright_LorriVik_g191._g192)` holds; that check is unclear to me. It then appends following lines while the accumulated text still ends in a backslash, with a single space at the joint if either side had whitespace there. Each consumed line becomes "ignore", so line count and indices stay stable.

I'll turn both into expression-bodied forwards, the way `_g493`, `_g496` and `_g498` were handled. That keeps every call site and signature intact, which is less risky than renaming call sites across the project. The last parameter of `_g494` is forwarded positionally into the flag `AddMacro` takes, so I'll name it `global`; that changes no behaviour. I still need to check that the target helpers reproduce each early-return condition and the "ignore" placeholder exactly. Other passes probably rely on stable line indices.

A test should pin down several things. A name without '(' and an unmatched paren both return false. An empty parameter list registers null parameters and a trailing "..." sets variadic. A chain of continued lines collapses into the first line, with the consumed lines marked "ignore", and the final line is never used as a join start.